When the tray menu's header item holds text other than the product name, such as the signed-in expert's name, that text is not drawn, so the header gives no sign of who is signed in. Any such header text should be shown as it is.

In the header-painting path of cToolStripMenuItem, text is drawn only for particular header cases. The one I can point to sets a GenericSansSerif font sized by cDPIHelper.GetDPIDependentSize(14.0) and draws Text at the content's left edge, 8 pixels down. A header carrying any other text, such as the expert's name, probably falls through and gets only the background, so the name never appears. I will add an else-if branch after the existing cases rather than reworking them. That leaves the product-name drawing, with its font and position, exactly as it is.

The new branch draws Text in the item's current Font, offset 15 pixels right and 20 down. It is skipped when Text is empty, when it is "MeldeRix", or when it is "Empty". All comparisons are case-insensitive through ToLower, matching the existing style. I still need to check where the header's text is set at sign-in. A visual check should confirm the name shows, and that the product-name header, an "Empty" placeholder and a blank header look unchanged.